The formatting helpers for currency amounts, percentages and time spans are hard to read and review. Their local variables have names like text2, flag, flag2, flag3, num, num2 and value, which say nothing about what they hold. The code also carries casts and one-use temporaries that add noise. I'd like these methods to read clearly, with names that state intent, such as the suffix, the suffix index, or whether days, hours or minutes are present. Every output string must stay exactly as it is today, because these strings are shown throughout the UI.

The methods here turn numbers into display text. GetFormattedNumber rounds an amount down for user-owned values and up for other values. Below 1000 it prints the whole number with no suffix. At or above 1000 it divides by 1000 in a loop to find a suffix index, then looks up the symbol. If limitAmount is set and no symbol exists for that index, it shows the configured limited-amount text with the last symbol. The time helpers build "d/h/m/s" strings and choose a layout from whether days, hours or minutes are non-zero. GetFormattedFriendlyTime rounds seconds up with Mathf.CeilToInt. All of this works. The problem is only that it is hard to follow.

The cause is the naming. text2 is the suffix. num is the suffix index in both GetFormattedNumber and the GetSymbol(double) overload. The flags are "has days", "show days", "has hours" and "has minutes". In the digit-limiting helper, num is the decimal point index and num2 is the count of integer digits. A reader has to work each of these out from context, and the comments already talk in terms of suffixes and indices. So I will rename to suffix, suffixIndex, hasDays, showDays, hasHours, hasMinutes, roundedSeconds, pointIndex and integerDigits, and update the existing comments so they match the new names.

I am keeping this to renames and small tidying, not a restructure. The code suggests bigger rewrites. The suffix-index loop appears twice and could be shared, and the nested else branches in GetFormattedFriendlyTime could be flattened. Those changes would make the review about behaviour rather than naming, and any slip would show up as a wrong string in the UI. I also remove a few redundant pieces. The (double) cast around the Floor/Ceiling ternary is not needed, because both methods already return double. The one-use TimeSpan locals in the float overloads of GetFormattedDigitalTime, GetFormattedFriendlyTime and FormatTime can be inlined.

There are edge cases to check for those removals. Removing (double) from TimeSpan.FromSeconds relies on the implicit float-to-double conversion. That conversion is exact, so the result matches the explicit cast, provided the call still binds to the double overload. It probably does, but I want to confirm no other FromSeconds overload could be picked for a float argument on our runtime. In GetSymbol, suffixIndex stays an int, so the call still resolves to GetSymbol(int, bool, bool) and not back to the double overload. I must not rename anything that is a parameter or a public name, because callers elsewhere depend on those. Only locals change, and the renames must not collide with other identifiers in the same scope.

The same problem appears in SplitCSV in the CSV helper. Its list, text2 and flag locals get the same treatment and become cells, cell and inQuotes, so both utility classes read consistently. The quote and comma logic there stays exactly as it is.

Because nothing should change in behaviour, tests should pin down current outputs and then pass unchanged. For GetFormattedNumber: an amount under 1000 has no suffix; 2,500,000 uses suffix index 2; user values floor and other values ceil; includeSymbol false drops the suffix; limitAmount past the last symbol gives the limited text plus the last symbol; infinity gives "INF". For the time helpers: a span with whole days uses the days layout in the digital form, and in the friendly form when showDaysIfAvailable is set; 59.2 seconds shows as 60 s; with seconds hidden, a span under a minute gives an empty string; FormatTime gives "1h0m" for one hour. For SplitCSV: a comma inside quotes stays in the cell, a doubled quote becomes one quote, empty text gives one empty cell, and a trailing comma gives a trailing empty cell.